Two pieces of the battle code have no test coverage. One is the arrow a bow fires by itself, as opposed to the archer monster's clip-driven shot. The other is the hero's sight, which picks which monsters an attack lands on. A regression in either goes unnoticed: an arrow that never comes back to its bow, or a sight that keeps hitting dead, destroyed or out-of-range monsters. The monster tests should pin both down. An arrow must hurt the hero, return to its bow, and be called back when it misses. The sight must hold and hit only live monsters that are inside it.

The monster tests cover the archer firing through its clip's `ShootArrow` event. A bow that carries its own `ArrowShoot` arrow is not exercised at all. `ArrowShoot` exposes `enemyPos`, `attack`, `boomFx` and `xPosition`, and has a `ShootArrow()` that detaches the arrow and flies it. After a hit or a long enough miss, it probably deactivates the arrow and re-parents it to the bow at a fixed local offset. `EnemySight` keeps a `monsterList` of things tagged "Monster" inside its trigger, and its `SightProcess()` hits them. Neither behaviour has anything guarding it.

For the bow, the archer test already stages a hero within reach, so I will extend it rather than build a second stage. I rename it to say that both the archer and the bow shoot. I place a bow child at z = -6 with an inactive "Arrow" child that gets a trigger sphere and the `ArrowShoot` component, with `xPosition` 0.3 and attack 20. Right after `ShootArrow()` the arrow must have no parent. Once it goes inactive, which I wait for with `RunUntil` and a 2-second bound, the hero must have taken between 20 and 24. The arrow must be back under the bow at local position (0.3, 0.5, 0). Then I turn the bow 180° so the shot flies away from the hero. The arrow must still come back inactive under the bow, I allow 3 seconds for that, and the hero must take nothing. This covers the miss recall without my asserting the exact distance, which I only note in a comment as 10 units. The second leg ends by checking that `EngineLoop.exceptions` is empty.

The sight needs no hero or stage, so a fresh engine via `GameHost.NewEngine()` keeps it isolated. I give the sight a 4×2×4 trigger box. For monsters I use barrels: a `BoxCollider`, `EnemyDieCheck`, `Animation` and `BarralBreak` on a "Monster"-tagged object. A barrel is probably the cheapest monster whose death shows up in `isEnemyDie` after a single hit. A small `Barrel(x)` helper builds them. I use four barrels. Two are live inside the box, one is inside but already flagged dead, and one sits at x = 10, outside. After a frame, `monsterList` must be exactly the two live ones, in order. Comparing against a `List<GameObject>` needs `System.Collections.Generic`.

The edge cases I care about come next. I destroy one barrel and, after a frame, call `SightProcess()`. The list must drop the destroyed entry and no exception may surface. The remaining barrel must be marked dead while the far one stays untouched. Last, moving the surviving barrel out to x = 10 must empty the list on the next frame, so trigger exit is honoured too.

Nothing outside the tests should need to change. The other battle tests for bosses and traps are getting similar gap-filling, but this file stands alone. The tests should pin down a few behaviours. The arrow detaches on the shot and lands back on its bow at the stated local offset. Damage reaches the hero only on contact. The sight lists only live monsters inside it, hits only those, and forgets monsters that are destroyed or leave.